Several SharePoint web control source files still import namespaces they never use, such as configuration, activities, data and design namespaces. This clutters the files, hides their real dependencies, and can trigger unused-using warnings. These imports should be cleaned out without changing any behaviour.

This file opens with a long block of using directives. Some of them, GalreTo.Runtime.Web.Configuration, GalreTo.Runtime.Activities, GalreTo.Runtime.Config, GalreTo.Runtime.Web.Design, GalreTo.Runtime.SharePoint.Configuration and GalreTo.Runtime.Data, probably supply nothing the code in the file refers to. They look like leftovers from a shared header pasted across sibling controls. A sibling file has an almost identical header, and both should be trimmed the same way. I keep the imports that are still needed: the System.Web ones, the SharePoint ones, the GalreTo UI, Utilities, Resources and Design namespaces, and ComponentModel.

The only risk is that an extension method, an attribute, or a type name resolves through one of the namespaces I drop. I am not going to guess file by file. I will rebuild the project and let the compiler confirm that every name still binds. If a removal would make a simple name bind to a different type of the same name, I need to catch that too. No behaviour should change, so no new test is needed. The check is a clean build with all existing tests still passing.